The grid's page navigator does not stay in step with the grid about which page and page block are current. The grid keeps these values under its own state keys (behind GridEX.NavigatorPageIndex and NavigatorPageBlock), but the navigator reads, writes and clears different keys. After paging or switching page blocks, the navigator can show or act on the wrong page. Both should read and write the same stored current page and block.

Today the navigator reads its current page block and page index from ViewState["CurrentPageBlock"] and ViewState["CurrentPageIndex"]. ClearPageData nulls those same literal keys. InternalSetPageData takes its special page-index branch only when the name equals the literal "CurrentPageIndex". The grid stores these values under other key strings, so the two sides probably miss each other. When the grid pushes page data through InternalSetPageData with its own key, the page-index branch probably never runs. The navigator's getters then fall back to their defaults instead of the grid's values. The page block handler in the other file also has to change: it passes NavigatorPageBlock as the current block to SetPageBlock in place of CurrentPageBlockIndex.

I will hold the grid's two key strings in private static readonly fields, CurrentPageIndexKey and CurrentPageBlockKey, obtained through global::a.asl, whose working is unclear to me. Every navigator use of those two keys will go through the fields, with a comment tying them to NavigatorPageIndex and NavigatorPageBlock. I am not renaming the grid's keys to the literals, because other code probably depends on them. One definition per key inside the navigator also keeps the getters, ClearPageData and InternalSetPageData from drifting apart. The PageCount and RowsCount entries keep their literal keys; whether the grid uses the same names for those still needs a look. A test should check that a page index and block set on the grid show up in the navigator's getters. It should check that ClearPageData resets both, and that InternalSetPageData called with the grid's page-index key takes the page-index branch.